The Ui_Manager partial class has picked up some comment clutter. In this file, every coroutine's closing brace carries a trailing "//coroutine" marker. In the sibling part that handles the shop and main-menu fades, many lines end with "// gui transition". These markers restate what the method signatures and names already show. They make the code noisier to read and review, and they have spread inconsistently. I want them gone, with no change to behaviour. Comments that actually explain something, such as the notes on frame timing and the Between state, should stay.

The coroutines in this part of Ui_Manager are the multiplayer start delay, the open and close pairs for the SetUpArmy, Settings, InApp and InAppSpecial panels, and the info-panel switcher. Each already declares IEnumerator in its signature and mostly ends in "Coroutine". Each one finishes by turning off animation_Gui's canvas and calling SetWhichGuiIsOpen, or, in the case of InfoPanelCoroutine, by toggling Main_Panel and Info_Panel, or, in the case of MultiplayerStartCoroutine, by calling StartGame. After all that, the closing brace carries "//coroutine". The label adds nothing the reader doesn't already know.

The other partial file has the same habit. There the fade lines in FromMainUITransitionToShopUI, FromShopUITransitionToMainUI and the two methods that set WhichGuiIsOpen.Between end in "// gui transition". That covers the alpha reset, the SetCanvas(true) call and the t += Time.deltaTime/timeIn step. These are tags, not explanations, so I'll strip them there too, so both halves of the class read the same way.

I considered replacing the markers with a short doc comment per coroutine, or with region blocks. I'm not doing that. Most of these methods already have a name that says what they do. Where a real explanation exists, it is already a proper comment on its own line, and I keep those untouched. That includes the "Multiplayer begins after a short delay" line, the info-panel note, the 60 fps arithmetic about the 0.3 second fade, and the note that Between holds until the fade-out ends. Adding new boilerplate would just swap one kind of noise for another.

The edge cases are mechanical. I have to remove only the trailing comment text and leave each brace and statement intact. In particular, the last brace of InAppSpecialCloseCoroutine is followed directly by the class's closing brace, and I must not drop it. In the transition file, the "// gui transition" tags sit on code lines, so only the comment suffix goes. The alpha assignments and the timeIn values stay exactly as they are: 0.3f in the shop transitions and 0.25f in the first Between transition. Other parts of the partial class may carry the same markers. They probably deserve a quick search for "//coroutine" and "// gui transition", but I won't assume any more exist.

Nothing here changes compiled output, so there is no behaviour for a new test to pin down. What matters is that the project still compiles and that the existing UI flows behave as before. Opening and closing each panel should still end in the same WhichGuiIsOpen state (SetUpArmy_Gui, Settings_Gui, InApp_Gui, InAppSpecial_Gui, or CanQuit on close). The shop fades should still run over their real-time durations.